The cue entry form mishandles several ordinary edits. If the Shots, Caliber or Angle box is emptied, saving fails instead of storing zero. If New is pressed while the current cue has an invalid edit, such as a missing name, the form warns but still turns the edited cue into an unsaved new record. Changing a cue's firing type or area does not bring the other cues of that area into line. In the time boxes, selecting all the text and pressing a non-digit key, such as Backspace or a copy shortcut, wipes it. All of these should behave as a user expects.

In the save routine, Shots, Caliber and Angle go straight through int.Parse. An empty box throws, so a user who clears one of these fields cannot save at all. The expected meaning of a cleared number box is zero. I'll keep int.Parse for non-empty text and use 0 when the text length is 0. I'm not widening this to TryParse, because other bad input is presumably already filtered on key press, and I don't want to quietly change how that is handled.

The firing-type check is subtler. The save routine compares cue.FiringType and cue.Area against _cue. As far as I can tell, cue and _cue are the same object, so those comparisons can never differ. SetAreaFiring then only runs when the cue is the first one in its area. The record that still holds the pre-edit values is _cueCopy, the snapshot RevertRecord rebuilds from, so I'll compare against that. This depends on the snapshot being right. Today the setter copies the assigned value, but it does so after assigning _cue.Area and _cue.Cue from newAreaAndCue. When a blank cue comes in, probably as null, the snapshot lacks the area and cue number the form just gave it. That throws off both revert and this comparison. Taking the snapshot from _cue once it has been prepared fixes both.

AddRecord sets adding = true before anything else. When recordChanged is set and ValidateRecord refuses, there is no else branch, so the code falls through. It clears _cue.RecID and calls SetupFields. The user's existing cue, edits included, becomes an unstored record, and a later save would create a new cue instead of updating the original. On refusal I'll return immediately so the form keeps the cue, its RecID and its edits. adding moves after the branch so it is only set once a new cue has actually replaced the old one. When validation passes, SaveRecord stores the edits to the cue's own RecID before the blank one is assigned.

timeTextBox_KeyPress clears the box whenever the whole text is selected. This is meant so that a typed character replaces the selection and the '.' and ':' checks see empty text. But Backspace, control characters and rejected letters also reach that branch and erase the value. I'll limit the clearing to digits, ':' and '.', the keys that can actually replace the text. Anything else leaves the text for the normal handling. An empty box matches the selection condition trivially, and clearing it does nothing, so that case is harmless.

A test should enter a cue with a name and the three number boxes emptied, then read it back from the database and expect Shots, Caliber and Angle all to be 0. It should then reopen that cue, blank the name and press New, expecting exactly one "Missing Field" message and no change to the record. Next it should set a new name, press New again, and type a second cue. The stored cues should then be the original RecID with the new name plus one separate new cue. It is also worth checking, probably in a separate test, that changing a cue's firing type updates the rest of its area.